In demo mode, when a seat cashes out and the demo server pays it a jackpot, the game never sees the win. The pilot's own event (balance, jackpot, final bonus, restart) stays inside the pilot response and never reaches the client's game event. So the jackpot bar, the seat's log and the winner star stay silent. The client should get these events, and a global jackpot should be tied to the cabinet that won it.

The converter builds a converted response from the pilot response and attaches rocketResponse. Where response.Pilot.Event lives I should still check, but nothing carries it into converted.GameEvent. So the client's "OnGameEvent" handlers, which drive the jackpot bar state, the log entry and the star flight, never fire for anything the demo server's pilot reports. I want converted.GameEvent filled from the pilot event, and only when nothing has set it already (??=). That way a real server's game event is not overwritten.

The mapping is mostly one field to one field: the balance and final bonus each carry place and amount, restart carries Ok, and a jackpot carries jackpot, amount and place. The one choice is the jackpot kind. If jp.Jackpot.JpType is Global, it goes into GlobalJackpot; otherwise it goes into the plain Jackpot field, never both. A global jackpot also needs the token of the cabinet that won it, because the star fly logic is keyed on the token. The pilot event has no token of its own, so I take response.Token, the token the answer is for. That only works if the local server echoes the request token into the response, so it also has to set response.Token = req.Token next to the Trx copy. Null sub-events stay null, and a null pilot event gives null.

To reuse the demo harness, SeatTests.StartDemo, RoundIs and Until need to be internal. Until also needs a sleep parameter. A test should run a demo round in which seat 3 bets and takes, and then expect exactly one game event whose jackpot place is 3. It should also check that the bar item shows Win and that one log entry appears with the matching BetStatus and amount. Finally, the star should fly only when the jackpot is global.